Two problems with local data. Clearing the local data leaves cached supplier invoices behind, so stale invoices can show after a reset. Syncing couriers from the server also overwrites the availability a user set locally on a courier. Both should be fixed.

The loop that goes through the list of local tables covers orders, products, customers, couriers, settings, sync_state and others, but not the supplier invoice cache. I add supplier_invoices_cache to that list so it is handled the same way as the rest. I still need to confirm that the table is always created before this loop runs, in case the per-table statement fails on a missing table.

The courier sync writes each courier with REPLACE INTO and takes is_available straight from the server, so a local toggle is lost on the next sync. I could switch to an ON CONFLICT update that leaves is_available out. Instead I keep REPLACE and read the current value with a COALESCE subquery on the same id. The server value is then used only when there is no row, or the stored value is NULL. I should check how SQLite orders that subquery against the delete that REPLACE does.

Tests should show three things. An existing courier keeps its local is_available across a sync. A new courier takes the server's value. Clearing the local data empties supplier_invoices_cache.